In the input assistant, the property item cache is keyed on the wrong node. It uses the parent or containing `node` rather than the property's own `svNode`. As a result, different properties under the same node can collide, and the assistant hands back a previously cached item for the wrong property. Each property should get and reuse its own item.

Right now the method builds a `PropertyInputAssistantItem` from `node`. It then computes the `_items` lookup key as an `IntPlusGuid` from `node.ProjectHandle` and `node.ObjectGuid`. If that key already exists, the cached item is returned and the new one is thrown away. The property itself is represented by `svNode`, so every property resolved against the same `node` maps to one key. The first property registered wins, and later properties probably get the wrong item back.

The fix is to build the key from `svNode.ProjectHandle` and `svNode.ObjectGuid`, and to update the comment to match. The item is still constructed with `node`, since that is what it needs for context; only the cache identity changes. I still need to check whether the code that inserts into `_items` later in the method uses the same key, because lookup and insert must agree. I should also check whether `svNode` can be null here. A test should request two distinct properties under one node and assert that they yield distinct items. It should also assert that a repeated request for the same property returns the cached instance.